The dialog forms still rely on the in-house CYLEREN.Numerics complex type, and they close themselves instead of returning a result. We want them on MathNet.Numerics, and the caller should be able to tell that the user confirmed with OK.

Today this dialog imports CYLEREN.Numerics and, when a text box is null, assigns item.Z1 = Complex32.Zero() as a method call. On OK it builds SecuencieData as a Branch named from item.PowerItemType and then calls Close(). A caller using ShowDialog cannot tell a confirmed edit from a dismissed window that way. In MathNet.Numerics, Complex32.Zero is a static property, so the call parentheses have to go. Importing the namespace probably also brings a Window type into scope that clashes with System.Windows.Window, so I alias Window to the WPF one.

For OK I set DialogResult = true rather than keeping Close(). In a modal WPF window that closes the dialog and returns true from ShowDialog. The sibling dialogs get the same edits, and the enum renames, PowerGenerator and wye/wye_gnd, must match. ToComplex32 still needs a look to confirm it exists for MathNet's Complex32. A test should check that OK returns true and that a null text gives zero.